When a saved model is reopened, its tables come back without their fields: the table's position, size, name and alias are not restored, and neither are its champs or champ groups. Reloading a model should rebuild each table fully, with fields and groups alike, as saved.

Today Table.Charger only calls Initialiser and returns an empty RetourAvecListErreur, so nothing persisted is read back. I want it to read the table's own properties and then its field list through groupe.ChargerListe. That list mixes ChampGroupe and plain Champ entries, so ChargerListe needs a factory that picks the right concrete type from each persisted group's key. I put that factory on ChampBase as CreateFromPersistance. It returns a ChampGroupe when groupe.Key equals ChampGroupe.CLE, and a Champ otherwise, both bound to the owner. Keeping it on the base class means any other IChampOwner can reuse it, rather than Table carrying its own switch. I also add an internal Index on ChampBase to hold which of the model's table groups an element is registered in. Modele exposes hyy as 0 for a single group.

Edge cases: the list key can differ between the two load paths. The gray path uses TmrChampList. The other path tries a few candidate keys, and when none is present it returns an empty result instead of failing. Nested groups probably recurse through ChampGroupe's own loading, which still needs a look. A test should save a table with a champ and a champ group, reload it, and check that the types, the nesting and the owner are correct.